When a PST message is exported to an HTML file, plain-text bodies are inserted raw, so characters like < or & in the text break or alter the page. The "From" and "To" blocks lose their opening wrapper markup. When the template is missing or the output file cannot be written, the failure is silently ignored, so the caller wrongly assumes the file was saved. The exported HTML should render faithfully, and export failures should be reported.

In the HTML export routine, a message whose BodyType is not Html has mapiMessage.Body copied straight into bodyHtml. Any angle brackets or ampersands in plain text then get read as markup. I want to run the plain body through System.Net.WebUtility.HtmlEncode and leave real HTML bodies untouched. The later tag-case replacements (such as "<DIV" to "<div") still run afterwards, which is harmless on encoded text. For the complex From and To sections, strFromMail and strToMail end with endComplexFrom and endComplextTo, but what gets inserted at startPosition never includes startComplexFrom or startComplextTo. So the closing markup has no matching opener. I will prepend the start markers when inserting.

The outer catch around the template read and File.WriteAllBytes currently swallows everything. I will rethrow so a missing template or unwritable path reaches the caller, and the caller will probably need a look to make sure it handles that. The inner per-section catches stay as they are. Tests should check that a plain body containing "<b>&" comes out encoded, that From and To blocks have balanced wrappers, and that a write failure raises.